Every place in the item list panel that sets up an item button passes the same trailing true flag, and the target item button also passes an explicit null callback. This is repetitive noise. Item buttons should behave exactly as they do now without callers having to spell out these arguments.

Right now ItemListPanel calls button.Set three times. The two list-entry calls pass the item, !this.HideStats, either null or a lambda that forwards to _onSelectCallback along with this panel, and then true. The _targetItemButton call passes _targetItem, true, null and true. In every call here the last boolean is always true, so it carries no information at these call sites. I plan to change Set in the button class so that this behaviour no longer needs an argument, and to give the callback parameter a default of null. That lets the target button call shrink to just the item and the stats flag.

I would rather do this than keep the parameter and add a default of true, because a parameter nobody varies mostly invites someone to pass false by mistake. Before dropping it, I still need to check every other caller of Set in the project. If any caller passes false, this approach does not work as planned. A test should confirm three things: list buttons still honour HideStats, the select callback still receives this panel, and the target item button still shows stats with no callback.